Re-importing an employee breaks data that should stay put. When a user is sent a second time, the four flags stored in the employee's Medicare_No are overwritten instead of kept. Worse, saving one employee's state ID rewrites the license number of every other employee with the same license category. License save errors are swallowed without any message. The EVV queue step can also run when no scope is configured, and it leaves its connection open. Re-imports should keep each employee's stored flags and other employees' licenses unchanged, and should report failures.

When the existing entity is looked up, the reader pulls the Entity_ID and Terminate_Date but ignores Medicare_No. For employees that column carries four Y/N flags: contract, terminated, pessimistic scheduling and staffing. Because the stored value is never read, the later update writes whatever strMedicareNo holds, whenever it is non-empty, and the stored flags are lost. I plan to read the column and pad it to four characters with 'N', since a null or short value should count as all-off. Positions 2 and 3 go into medicareNo.pessimisticScheduling and medicareNo.staffing. I also plan to skip the generic Medicare_No update when strEntityType is "Employee". That stops the generic path from clobbering the flags, and the flag handling stays with the medicareNo logic. Whether that logic writes the column correctly still needs a look.

The license upsert has a worse problem. Its update branch filters only on Cat_Renewal_ID, so it touches every row of that category across all entities, which is exactly what overwrites another employee's state ID. I plan to add Entity_ID = @EntityId and End_Date is null, so that only this entity's open license changes and ended history rows stay intact. I need to confirm that @EntityId is already bound on that command. The catch block currently stores e.Message in a local and drops it, so I will copy it into strMessage so the caller sees the failure.

For EVV, TryGetValue leaves strScopeID null when the setting is missing, and a null value passes the != string.Empty check, so I plan to switch to string.IsNullOrEmpty. I also plan to wrap queueCon in a using so the connection is closed. A test should import a user, import it again without gender, and check that gender, the "NNNN" flags and a second employee's license number are unchanged.